The version check that decides whether a server item is newer than the installed one has variable names swapped. The one called "site" holds the local version and the one called "local site" holds the server's. Please make the names match their contents without changing which items are offered for update.

When a local entry in `_nativeRelaseVer.Item` matches by `Name` and `Value`, the code parses both version strings to floats and multiplies each by 100. It adds `msVersion` to `rwResult` when the local value is below the server value. The behaviour is right, but `_siteVerFloat` is filled from `localVersion.Version` and `_localSiteVerFloat` from `msVersion.Version`. The condition therefore reads as if it compares the wrong way round, and anyone editing it could easily "fix" it into a real bug.

I will rename the two variables to `_localVerFloat` and `_serverVerFloat`, keeping the same sources, scaling and `<` comparison. I could instead swap which string feeds which variable and flip the operator, but that is more churn for the same result. Renaming leaves each line's meaning plain. Nothing else needs to change: the variables are local to this block, and a failed `TryParse` still leaves 0.

A test should show that a local version lower than the server's puts `msVersion` in `rwResult`. Equal or higher versions must not take this early-add path.